When GetMaterialIndex falls back to the operation records, it scans every operation of the part, so the last operation with a positive index decides. Its speed/feed likewise comes from the last operation with a non-empty value. That returns the wrong material and speed/feed for the requested operation. The result should come only from the operation the caller asked for.

Today GetMaterialIndex, when the part has more than one material, fills the operation array for the part/alternate/version/state and loops over all of MyPartOperationArray. The old comment says materialIndexFound stays false during the loop, so each operation with a positive MaterialIndex overwrites the previous one. Indexes 0, 2 and 3 yield 3. The last non-empty SpeedFeed overrides in the same way. The setOperationNumber parameter is effectively ignored here, which is the bug.

The smallest fix is to skip any op whose OperationNumber differs from setOperationNumber inside the existing loop. That leaves the positive-index and non-empty checks and the prompt fallback as they are. I prefer this to reworking the materialIndexFound logic, which would only change which operation wins, not restrict it to the right one. If the requested operation is missing or has index 0, we probably fall through to the prompt, as intended. I should check whether setRoute should also filter, since operations might repeat across routes. I also need to update the summary comment. A test should give a part with operations whose indexes are 0, 2 and 3 and confirm each setOperationNumber returns its own index and speed/feed.